The view-model getters repeat explicit nullable casts such as (DateTime?)null, (int?)null, (decimal?)null and (Nullable<DateTime>)null just to make conditional expressions compile. This is noise that code analysis flags. I want these redundant casts gone across the view-model base classes, so the getters read cleanly while still returning null when no entity is wrapped.

Each of these getters checks Entity and returns either the entity's value or a cast null, so the property yields null rather than a default date or zero. The comments next to ContractUpdatedOn and ContractLength spell out that intent. The cast exists only so both branches of the conditional agree on a type. If the entity members are already nullable, the cast is redundant. If the project compiles as C# 9 or later, a bare null in a return statement is target-typed to the property's return type anyway. I still need to confirm the language version and the entity member types before relying on that. I drop the cast rather than rewriting the getters with null-conditional access, because the explicit Entity check and the setters' guard stay as they are and the change stays mechanical.

The same cleanup applies to the sibling view-model files, including the EventDate getter, where the cast sits on the entity branch next to default(DateTime?). Behaviour must not shift. A test should pin down that with Entity null each getter returns null, not DateTime.MinValue or 0, and that with an entity present the entity's value comes through unchanged.